The update engine's exception exposes its classification under a property named the same as its enum type, so callers end up writing things like `failure.Failure == UpdateEngineFailure.PackageRejected`. That reads badly and is easy to mix up. Other engine-facing names, such as the staged package's size and notes, are also being tidied. I want the engine surface named clearly and consistently. Nothing users see may change: every engine failure category must still give the same check outcome and the same message for checks and downloads.

In `UpdateErrors`, `ForCheck` and `ForDownload` are switch expressions. They pattern-match `UpdateEngineException` on its `Failure` property to choose an outcome and message. For checks, NotInstalled becomes Failed with NotInstalled, and MalformedFeed becomes Refused with FeedUnreadable. For downloads, NotInstalled, Damaged, Busy and PackageUnchecked each get their own message. Any other engine failure falls through to the bare `UpdateEngineException` arm. The engine exception's classification property is being renamed to `Reason`, so these property patterns will no longer compile. They have to move to the new name.

I'm keeping the arm order exactly as it is. The specific `Reason` arms must come before the catch-all `UpdateEngineException` arm, or the compiler rejects them as subsumed and the code doesn't build. `FeedSignatureException` stays first in `ForCheck`. Its class definition is being moved out of the file that currently declares it, so I still need to confirm it resolves in this namespace after the move. I could have added a helper on the exception that returns the message, but that would put UI wording into the engine. The mapping belongs here.

`UpdateService` has to change alongside this. Its `PackageRejected` catch filter moves to `Reason`. Its offer construction moves to `PackageBytes` and `Notes` instead of `Size`/`NotesMarkdown`, and `ToOffer` uses `Notes`. Any other callers of the old names probably need the same sweep.

Tests should pin each engine failure value to its current outcome and message in both methods. They should also cover a value without its own arm, such as PackageRejected in `ForDownload`, which should still produce DownloadFailed. That guards against the rename quietly reordering or dropping cases.